When the user cancels the set-sandbox progress dialog without an error, it still goes on to refresh the local sandbox and remote changes. That is unexpected work after an explicit cancel. A cancel should end the operation quietly, with no refresh, and the doc comment should say so.

In SetSandboxWithRefresh, the completion callback checks only the exception e. When e is set, it builds the SET_SANDBOX_FAILED_MESSAGE text and reports it through ExceptionHandler.HandleException under dialogTitle. In every other case it calls RefreshSandboxAndRemoteChangesWithProgress(sandboxPath). A cancel without an error therefore falls into that else branch and starts the refresh anyway. The summary comment even records this as current behaviour.

The fix is to guard that branch with the isCancelled value the callback already has, rather than restructuring the callback. A failure is still reported even if it comes with a cancel, because the e check comes first. A cancel without an error now ends silently. I'll also correct the doc comment. A test should pin three cases: success refreshes, cancel without an error does not refresh, and an error is reported with no refresh.